Ability types are to be regrouped from Self/Ranged/Melee into Self/Targeted/Ground. Ground abilities are aimed at a cell, and their zones can be turned in a direction. The tactical helper that computes ability use points and impact points still handles only the old type names, and it calls zone generators without a direction. It needs to match the new types and zone signature so it keeps working.

Today this helper calls useZoneGenerator and the ability's impact zone generator with only a position. In GetAbilityUsePointsFromPosition it sends Ranged and Melee to GetAbilityPointsFromZone, and any type other than Self, Ranged or Melee throws. Zone generators now take a direction along with the center, and the enum no longer has Ranged or Melee: those names now live on as damage kinds, not ability types. So both calls have to pass a direction, and the switch has to route Targeted and Ground abilities through the zone path. I also update the doc comment so it names the types that are actually accepted.

I pass 0f for the direction here. This helper computes the reachable cells around a caster position and has no target to aim at, so there is no meaningful angle, and 0 presumably gives the same unrotated shape as before. The impact-point helper could in principle orient toward something, but it also has only a position. I leave real orientation to the code that knows both caster and target, which probably means the ground ability applier. I still need to check that a direction of 0 leaves existing zone shapes unchanged. A test should confirm that Targeted and Ground abilities return the same point sets that Ranged and Melee did, that Self still returns just the given cell, and that an unknown type still throws.